When a read or write comes in through the Dokan mount without an already-open stream in the handle context, the file is opened exclusively for that one operation. While that happens, any other open of the same file (another process, or a concurrent read or write through the mount) can fail with a sharing violation. Reads and writes should coexist with other handles on the same file.

In the ReadFile and WriteFile handlers, when info.Context is null or not a Stream, the code opens a temporary stream through fileSystem.OpenStream, wrapped in a using block, to serve this single call. Both calls pass FileShare.None. For the duration of that open, no other handle can be opened on the file, and the open itself may fail if someone else already holds it. Concurrent access to the same file through the mount therefore probably surfaces as sharing-violation errors. The exclusivity is not needed here: these are short-lived, per-call streams. The share semantics the caller actually asked for belong to the CreateFile handle, not to this internal helper open.

I am changing only the share argument, to FileShare.ReadWrite, in both places. Modes, access, options and attributes stay as they are. I am not adding FileShare.Delete, because the goal is only to stop blocking ordinary readers and writers. The append path and offset handling in WriteFile do not change. A test should open a file elsewhere with read/write sharing, then read and write through the mount without a Stream context, and confirm neither side gets a sharing error.